When a dress icon is long-pressed to show its details, letting go still fires the icon's normal tap. On the new coordinate list, that tap would dress the idol and send a change. A press that completes as a hold should not also count as a tap.

Right now HoldButtonSetting starts the HoldCheck coroutine on OnDown. After the wait it calls m_holdCallback, but nothing records that the hold fired. Nothing stops the coroutine on release either. So the click handler in the list can't tell a tap from a press that already opened the detail view. I'll keep a per-icon flag on DressIconManager. It resets to false on each OnDown and is set to true just before the hold callback runs. A getter lets DressListScript's IconClick return early when the flag is set, the same way it already does for m_connectFlag.

I'm keeping the state on the icon rather than having the list track timing, because the icon already owns the hold logic. I'll also stop HoldCheck on OnUp. Otherwise a short tap leaves the coroutine running, and it would fire the hold and set the flag after release. Since OnDown resets the flag, a later plain tap still works. A test should pin two things: a long press followed by release triggers no selection or update send, and a quick tap on the same icon still picks the dress.